Only washing machines, tumble dryers and dishwashers can have their details mapped today. Asking for any other details type throws a NotImplementedException, and it throws only after the cloud read and the general mapping have already run. The app is gaining detail screens for washer-dryers, ovens, hobs, hoods, coffee makers, wine coolers and fridge-freezers, and those screens need their appliance's own properties and, where the appliance has them, its actions. Each of these types should get its specific data. Any other type should get back the general details instead of failing, so that every appliance at least shows its general information.

The generic details method first fills devDetails from the cloud data: the general properties, then the evaluated actions through AppSpecDomainMapperFactory.GetDeviceDetailsActionMapAction(). It then switches on typeof(K). Only three exact types have a case: TumbleDryer, WashingMachine and DishWasher. Each case maps the type-specific properties and actions. For every other K the default branch throws NotImplementedException. That throw is the blocker. The view model factory and the fragment factory are being extended to washer-dryers, the oven family, hobs, hoods, coffee makers, wine coolers, warming drawers and fridge-freezers, so their view models will request details types this switch rejects.

I'll keep the existing shape and add one case per new details type: WasherDryer, Oven, Hob, Hood, CoffeeMaker, WineCooler and FridgeFreezer. Each uses the same exact-type comparison and the same PropertyMapper.Map calls, cast with `as` like the existing cases. WasherDryer, Oven, Hood and CoffeeMaker have actions the user can trigger, so they get both a property map and an action map. Hob, WineCooler and FridgeFreezer only get a property map; those screens show state here, and I don't want to invent action maps with no action behind them. The mapping actions come from AppSpecDomainMapperFactory, so it probably needs the matching property and action getters. The details classes live under Torrito.Core.Model.Model.Devices.AppSpec, which needs a using directive.

I could rewrite the switch with pattern matching or a dictionary keyed by type, as the S3363 suppression hints. But that would touch the working cases for no behavioural gain, so I'll stay with the existing form.

I'm dropping the default throw instead of adding more branches to it. The general properties and actions are already mapped before the switch, so returning devDetails for an unknown K gives a usable object with general information. That matches the new view model factory comment: a type without a screen gets the general information. Throwing after partial work, as the old comment admitted, only surfaced as a crash on screens that could have shown something. I'll rewrite the comment to say that each requested type gets its own mapping and any other type keeps the general details.

Edge cases: the comparison is exact equality on typeof(K). A subclass of Oven, or plain DeviceDetails, matches no case. Before, that threw; now it silently gets only the general mapping. I'll have to confirm that the oven variants (microwave, steam, combination) request Oven itself rather than a subclass, or they would lose their oven-specific data without any error. The `as` casts assume devDetails really is a K. If it weren't, the cast would yield null and PropertyMapper.Map would get a null target, so it's worth checking how devDetails is created. The cloud device state is also gaining TargetTemperature and Temperature arrays, probably for the oven, wine cooler and fridge property maps, so those maps should tolerate the arrays being null.

Tests should check that each of the seven new K values receives its specific property values. For WasherDryer, Oven, Hood and CoffeeMaker they should also check that the specific actions are mapped. The existing three types must keep their current results. A details type with no case must return the object with the general mapping applied and must not throw. A test with missing temperature data would catch null handling in the new property maps.